Settings handling crashes or misbehaves when the file system does not cooperate. A failure to create the settings folder or write the settings file throws out of the call. A config file that fails to parse is not treated as invalid. Failures should be logged, not thrown, and a bad config should fall back to the invalid-config path.

Right now the path helper calls Directory.CreateDirectory whenever the settings directory is missing, with nothing catching a failure. On a read-only or restricted location that exception reaches whoever asked for the settings path. The save routine calls File.WriteAllText with the same exposure. In the load routine there is a catch block that swallows a parse exception silently. Because it does not set invalidConfig, the existing "if (invalidConfig)" recovery branch never runs for a corrupt file.

I'll wrap the directory creation and the file write in try/catch blocks that pass the exception to Debug.LogException, so the failure is visible in the log but not fatal. The path helper still returns the combined path. In the load catch I'll set invalidConfig = true so a corrupt file goes through the same handling as other invalid configs. A test should feed malformed JSON and check that the invalid-config branch runs. It should also point at an unwritable directory and check that saving logs the error instead of throwing.